The helper that pulls folder paths out of a scope string does not work. It crashes instead of returning results, and it cannot handle quoted paths that contain spaces. It should return each single-quoted folder path, with spaces intact, and an empty list when there are none.

Right now `GetFolderPaths` starts with `foldersArray` set to null, so the first `Add` throws. It also splits the scope on the single quote itself. That leaves no quote characters for the `EndsWith("'")` checks to find. The `else` branch builds a `StringBuilder` but never adds the result to the list. It also glues the pieces together with no spaces between them and never moves `i` forward, so the same tokens get read again. The fix is to start with an empty list and split on spaces, so each token keeps its quotes. The branch that already handles a single-token path can stay. Any other token that starts with a quote opens a multi-word path. I join the following tokens back with single spaces and move `i` forward. I stop at the first token ending in a quote, then trim the quotes and add the result.

Tokens that sit outside quotes are now ignored on purpose, because of the `else if`. A run of consecutive spaces inside a path survives, since the empty tokens get joined back. An unterminated quote takes in the rest of the string. Tests should cover a single-word path, a multi-word path, several paths in one string, and a scope with no quotes returning an empty list.